Meeting transcription always picks between the slice pipeline and a single pass on its own, from the audio length and the policy's per-slice cap. A caller who knows the recording better has no way to force either path. Requests should accept an optional use_slice override: true forces slicing, false forces a single pass, and leaving it unset keeps today's adaptive choice. The slice settings passed to the pipeline should also say plainly what they mean: a target length, a maximum length and a silence-break gap.

Right now the meeting branch calls Meeting.MeetingSlicePolicy.ResolveInferencePath with audio.Seconds, policy.SliceCapMinutes and meetingHardCap. It gets back Rejected, Slice or single pass, and nothing in the request affects the result. The request type now has a nullable UseSlice, so I branch on it. When it has a value I call an overload of ResolveInferencePath that takes the bool. When it is null I keep the existing three-argument call, so the adaptive behaviour stays the same. I want this decision to stay in the policy class rather than hard-code the path in the service. That way the Rejected outcome and its rejectReason still come from one place. I still need to check whether the bool overload applies the hard total cap. If it never returns Rejected, a very long recording forced to a single pass could reach the engine.

The MeetingSliceOptions call site is misleading as it stands. MinSliceSeconds gets capSec + 60, which is larger than MaxSliceSeconds = capSec, and OverlapMinSeconds gets 0.8. The record's parameters are now TargetSeconds, MaxSeconds and SilenceBreakSeconds. Passing capSec as the target, capSec + 60 as the hard maximum and 0.8 as the silence break reads correctly and keeps the same values.

The engine call's named argument changes from maxNewTokens to requestedMaxNewTokens, which probably matches a renamed parameter elsewhere. The value is still req.MaxNewTokens. Tests should check that null UseSlice gives the same path as before, that true and false each force their path for short and long audio, and what happens to over-cap audio when an override is given.